Logging calls across the app and the updater pass bare numbers (0, 1, 2, 3) to say how severe a message is. Nobody can tell from the call whether 1 means a warning or something else without finding the logger and its switch, and a wrong number silently files a message under the wrong heading. I want every log call to state its severity by name (error, warning, info, debug), with the same output headers as today. While in the updater's install routine, the misspelled local "InsallationFiles" should be corrected as well.

Right now the updater's WriteLog takes an integer level and switches on it. Case 0 sets the line header to "Error   :", case 1 to "Warning :", and case 2 to "Info    :". Every call site in the update flow passes one of those literals. Failures that abort the update, such as creating the backup folder, backing up Devices, enumerating install files, copying files and extracting the archive, use 0. Recoverable problems, such as deleting old backups, the update flag, the Devices folder or the leftover archive, use 1. Progress messages use 2. The directory-copy helper calls Logger.WriteLine with 0 when the source directory is missing. In the main app, the theme and profile screens and the profile load and save code also pass 0 to 3 to Logger.WriteLine, and 3 is used for the per-file listing lines.

The problem is that these numbers carry meaning only by convention. A reader has to remember the mapping, and the compiler accepts any int, so a typo like 4, or swapping 0 and 1, goes unnoticed until someone wonders why a failure shows up as "Info". Named values fix both issues.

I'll introduce a LoggingLevel enum with Error, Warning, Info and Debug. Its members are declared in the order that matches today's numbers, so Error is 0, Warning is 1, Info is 2 and Debug is 3. Both Logger.WriteLine and the updater's WriteLog will take it instead of int, and the updater's switch will match on the named members. I'm choosing an enum over named int constants because constants would still let any int through. Changing the parameter type also makes every unconverted call site that passes 1, 2 or 3 fail to build, which is how I find those, including files I don't open directly; a literal 0 converts implicitly to any enum, so calls passing 0 still build. Keeping the numeric values the same matters if anything in Logger compares levels against a configured threshold or writes the number out. That probably exists, since there is a Debug tier, but it still needs a look. The mapping has to be exact: 0 becomes Error, 1 becomes Warning, 2 becomes Info, 3 becomes Debug. I'm not re-judging any message's severity in this pass, so the two-line "Update failed" banners keep their Warning/Info mix.

One edge case is the updater's switch. It has no Debug arm, so a Debug message would keep whatever lineHeader starts as. The updater doesn't log at Debug today, so nothing changes, but I should check what the default is before anyone adds Debug calls there. Call sites that read ex.Message just take the enum alongside it, and the string content of every message stays the same.

While I'm inside the install routine, I'll rename the local InsallationFiles to InstallationFiles. That covers its declaration, the assignment from Directory.GetFiles, the null-or-empty check and the foreach. It's purely a spelling fix with no behavioural change.

Beyond the updater and the theme, profile and engine code, every other caller of Logger.WriteLine across the solution needs the same conversion; the build will list any I miss, except those passing 0. For tests, I want to pin down that each enum member produces its existing header text in the updater ("Error   :", "Warning :", "Info    :"). I also want to check that the enum's underlying values are 0 through 3 in that order, so any threshold or stored-number behaviour in Logger stays the same. Finally, a representative failure path, such as a missing Devices folder during backup, should still log at Error and move to BackupFailed.